The connection's Print event does not report the command/reply exchanges made through SendLine and SendLineGet. Anyone watching the Print log cannot see what was sent to the PrivoNex device or what came back. A failed or timed-out exchange leaves no trace in it either. Every exchange through these two methods should raise Print with the line sent and the reply received, or no reply if none arrived. A caller subscribed to Print should then see, for example, a "VER" query together with its version reply.

Today the string-returning SendLine writes the line and returns _Port.ReadLine() straight away, and the failure path only calls TimeOutIncrement. The generic SendLineGet<T> calls _Port.ReadLine() inside each type branch, so the raw reply text is never held anywhere I could report it. To print the exchange I first need the reply in a local. I declare reply as null inside the lock and read it once, right after WriteLine, before the type dispatch. The Boolean, String and en-US culture branches then convert that variable. This also means exactly one ReadLine per call no matter which branch runs.

I raise _Port_Print with a new PrintEventArgs(line, reply) from a finally block rather than only on success. That way every exit gets logged: a normal return, a read timeout (reply still null), and a conversion failure where the reply arrived but did not parse. All of these are worth seeing. Everything stays inside the lock, so print order matches wire order. I still need to check that _Port_Print and PrintEventArgs handle a null reply and that a throwing subscriber won't break things. PrintEventArgs.ToString probably formats as line, tab, reply. The test should subscribe to Print, run a VER query against the fake responder, and assert the log contains "VER\t1.52".